The FTP download session code carries leftovers that make it harder to read. It imports Google Drive namespaces it never uses. The chunk-size arithmetic includes a pointless multiply-by-one. A one-off local holds the seek origin. I want this tidied so the FTP session stands on its own, with no change in chunking or download behaviour.

The FTP session file imports Google and Google.Apis.Drive.v3 even though this code works through FtpClient. Those imports probably survived from copying a Drive session. The chunk size is written as (1024 * 1024) * 1 / 4. The comment already says that is 262144 bytes, and the "* 1" adds nothing. In the chunk loop, varOrigin exists only to pass System.IO.SeekOrigin.Begin into file.Seek, which is noise.

I'll drop the two using directives, and I need to check that nothing in the file still needs a type from them. I'll write the size as 1024 * 1024 / 4. With left-to-right integer evaluation that still gives 262144, so the from/to offsets, the ReadAtLeast length and the progress reporting all stay the same. I'll pass SeekOrigin.Begin inline. This is a pure refactor. Existing download tests should still pass unchanged, and a test that checks the chunk size of 262144 and byte-exact output across several chunks would pin this down.